In the level setup, one red box becomes heavy right after it is created: it gets mass 5 and a constant downward pull. That box is stored in a field with an unclear numbered name, `sprite37`. The name says nothing about the box's role, and the comment above it has to repeat the name. A name that shows its purpose would make the setup code easier to read and keep up.

Right now the level builder calls CreateBox for a red box at 80, 90 facing Down. It stores the result in the `sprite37` field on the Main class. It then sets the rigidbody mass to 5 and sets the ConstantForce force to -1000 times gameScale on Y. The comment explains that the force scales with resolution and assumes a ConstantForce component is present. The only trouble is the field's name: `sprite37` is an unclear number, not a description, so anyone reading the setup has to rely on the comment to know what the object is.

I will rename the field to `heavyRedBox`, both where it is declared in the other partial file of Main and where it is used here. I will also change the comment so it talks about "this red box" and not a numbered sprite. The values for mass and force stay the same, and so does the scaling by gameScale. The field is probably referenced elsewhere in the partial class, so I need to search every file of Main for `sprite37` and update each use, or the build will fail. Nothing changes at runtime. A check that the level still loads and the box still falls with the same pull is enough.